The `AttackScriptes` component has a misspelled private field, `rayLenght`, which holds the raycast distance used when chasing. Other scripts have similar typos. The spelling should be corrected so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

In `AttackScriptes`, the private float `rayLenght` is set to 4. It is passed as the max distance to `Physics.Raycast` when the chase ray is cast leftward from `StartRay`. If that ray hits a collider tagged "Cube", raycasting stops and the `starts` coroutine is halted. The name is just a typo. It reads badly, and anyone grepping for "rayLength" will miss it. I'm fixing it along with similar misspellings elsewhere, such as `damnage`, `firstobjdistanc` and `fireanimtion`, so the cleanup is consistent.

The field is private and not serialized with a different name, so renaming it has no effect on the Unity inspector or on saved scene data. Probably the only references are the declaration and the single raycast call in this class, but I still need to check the file for any other uses before compiling. Nothing in the logic changes: the value stays 4 and the hit test is identical. The right check is a compile plus confirming that chase stopping on a "Cube" hit still works.